The application is meant to run under Mono on Linux as well as on Windows, but there it does not find its own files. When it works out its install directory from the assembly location, the result keeps a "file:" prefix, and the desktop/device flag is set as if it were on a handheld. It also creates its group folders as "Email" and "URL" while everything else uses "email" and "url", which only matches on case-insensitive file systems. The install directory and both group folders need to resolve correctly on Mono too, while Windows keeps working as before.

At startup b4pdir comes from Path.GetDirectoryName of the assembly CodeBase. The code strips the URI prefix only when the string starts with the literal "file:\", which is what GetDirectoryName produces on Windows. Under Mono the separator is a forward slash, so the result starts with "file:/". The check then fails, the prefix stays in b4pdir, and cPPC stays "true" even though the platform is not Windows CE. Every path built from b4pdir afterwards is wrong.

I'll match "file:" followed by Path.DirectorySeparatorChar, so each platform tests its own form. I'll remove only the five characters of "file:", then trim any leading backslashes. On Windows "file:\C:\..." then becomes "C:\...", as it does now. Under Mono the leading "/" survives and the path stays absolute, which a fixed removal of six characters would break. Trimming only backslashes is deliberate for that reason. A UNC-style CodeBase probably comes out wrong both now and afterwards, since its leading backslashes get stripped as well. The existing Windows CE test on cPPC I leave as it is.

The second problem is case. CreateDirectory makes "Groups\Email" and "Groups\URL", and the two FileSearch calls use the same names, but var__main_url uses "email" and "url". I'll use the lowercase names everywhere: in CreateDirectory, in the comment above it, and in both FileSearch paths. On Windows an existing "Email" folder is still found, so nothing moves. These paths are still joined with hard-coded "\\" and passed through Path.Combine with an already absolute second argument. Whether Mono resolves backslash separators here still needs a look, but that is separate from the case mismatch. Any other place that builds these folder paths from var__main_url should also be checked for casing.

A test should check how b4pdir is derived from both "file:\C:\app" and "file:/home/user/app", giving "C:\app" and "/home/user/app", and that cPPC becomes "false" for both on a non-CE platform. It should also check that a file saved under the email or url group is listed by the matching FileSearch on a case-sensitive file system.